Printing an order slip fails when a line item's sixth-index field (row[6]) is an empty string. Both the price-changed notice check and the indent check for extra-number and second-language lines convert that field to an integer, and the empty value makes the conversion throw. The slip then does not print. This happens in option 0 and in the other print layout. An empty value should be treated as a top-level line: the price-changed notice should print when the other conditions hold, and no indent should be added. Lines with numeric values should print exactly as they do now.

In both print layouts, each line goes through two checks that call Convert.ToInt32(row[6]). The first decides whether the price-changed notice (message 5373) prints. It requires the order not to be all cancelled and both row[4] and row[6] to be below 2. The second sets a four-space tab for the extra number and second-language lines when row[6] is above 1. The row fields are strings, since the same code calls row[2].IndexOf. Convert.ToInt32 on an empty string throws a format exception, so any line whose row[6] arrives empty aborts the whole print. The existing comment even warns that row[6] must parse as a number.

The intended meaning is clear. An empty level is a top-level line, so it gets the notice and no indent. I want to keep the numeric comparisons as they are and guard only the empty case before converting. In the notice condition, I short-circuit with row[6] == "" so an empty value counts as below 2. A null already converts to 0 there, which also passes. In the indent condition, I use string.IsNullOrEmpty so neither value adds a tab. I prefer these local guards to changing how rows are built: the reading code is where the assumption breaks, and I don't want to guess at every producer of these rows. There are four call sites across the two layouts, two per layout, and all need the same treatment. I also update the comments so they stop saying the value must parse.

A test should print a line that is not cancelled, with row[4] at 0 or 1 and an empty row[6]. It should assert that no exception occurs, that the notice appears, and that the extra lines have no indent. It should also confirm that row[6] set to "2" or higher still indents and suppresses the notice, and that "0" and "1" behave as before. It should cover both layouts, including that the second layout's notice still has no font switch around it.